When the server rejects a call to export a report (for example to PDF), the app does not show the server's own error to the user. The error title and message the server sends should appear in the dialog, so users can see what went wrong.

The export call in the Android web service retries through the cookieless redirect handling and then returns the response as it is. It never passes that response through CreateWebServiceExceptionAsync, so an error from the server probably fails later in some generic way, and the server's title and message are lost. I'll build the exception from the response once the retry logic is done and throw it. That means CreateWebServiceExceptionAsync must treat a Redirect status as no failure, just like OK, because HandleRedirect consumes it. I also want to check that SetCookielessSessionID reads Location via OriginalString, since a relative URL has no AbsoluteUri.

The test in the jobs tests opens the export view for the marketing item and forces a server test exception with code 7 on the next call via ThrowServerTestExceptionOnNextCall. It then runs PdfCommand and asserts that the dialog shows "Test exception" and "Error 7 requested by force-exc.". A companion test runs a cookieless server to confirm that redirects still connect.